The RTE board-data reader still reports its errors and warnings through the old Quadcept message accessor and old message keys, while the rest of the product is moving to the Renrano message catalog. Its failure text can therefore fall out of step with other importers, or stop resolving once the old keys go away. The reader should report an unreadable file, unknown layer titles, a design with no via stacks, and a via name with no matching stack through the current catalog. Each case needs wording that fits it and takes the arguments it is given.

The reader raises four messages. When `reader.Load` returns null, or a result with no `Code` or `Objects`, it adds `FailedToReadFile` and returns. When section titles are missing from `layerDictionary`, it adds `LayerNotFound`, formatted with the missing titles joined by ", ". When `viaStacks` is empty and the net has modules, it warns `ViaStackNotFound` with `NetName` and returns. When the index parsed from a via name is at or past `viaStacks.Count`, it warns with `ViaStackNotFound` again, this time formatted with `viaName` and `NetName`, and continues. All four go through `System.Quadcept_.Message`.

I'll switch all four to `System.Renrano_.Message` and use the catalog's own keys. A failed load becomes `Mes_ImportError`, the same import-error text the back-annotation reader is being moved to. Missing layers become `Mes_RteNotfoundLayer`. The empty-stack case becomes `Mes_FailedToConnectRoutesBecauseOfFailingToFindViaStack`. The bad via index becomes `Mes_RteNotfoundVia`. Splitting the two via warnings matters, because one key was serving a one-argument call and a two-argument call, so one of them could never get text that fits both placeholders. Giving each case its own key fixes that. I'm not renaming the old keys in place, because other call sites probably still use them until they migrate. I need to check that each new key's placeholder count matches the `.F(...)` arguments at its call site.

Control flow stays the same: the early returns and the `continue` are untouched. A test should load an unreadable file, a file with an unknown layer title, a net with modules but no via stacks, and a via name whose index is out of range. It should then check that each produces the matching new message, with the layer list or the via and net names filled in, and no leftover format placeholders.